The doc comments on V_LineasDocumento and its ConEstado query are wordier than needed. They spell out every kind of header-only document and restate the obvious. They should be shorter and still accurate, so they stay easy to read next to the neighbouring code being trimmed alongside.

The class summary for V_LineasDocumento currently lists liquidaciones, órdenes de producción and incidencias by name as the documents without lines. It also explains Id_linea_origen with examples (pedido, albarán, factura) and says columns a table lacks are NULL. The ConEstado summary repeats that these are "the rows of the view" before defining Estado. None of this changes behaviour. It is comment text only, so the constants and the ConEstado SQL stay exactly as they are.

I plan to condense both summaries to one or two lines each. I will keep the facts a reader needs: the header date, persona and centro come with each line, and the Documento column names the header. Documents without lines still give one row, Id_linea_origen points to the source line, missing columns are NULL, and Estado is 1 when some line comes from this one, 0 otherwise. I considered dropping the comments entirely, as the LineaDocumentoDTO summary is being dropped. But this view is the one place that defines Estado, so a short note is worth keeping. No test applies to a comment-only edit.